When a formula uses a benefit or work-function item whose id is longer than another item's id and starts with the same digits, the shorter item is wrongly recorded as part of the formula. For example, B12 makes the item with id 1 look present. The saved relation list should contain only the items the formula really references, so that dependencies stay correct.

For each row in the benefits grid, the code replaces the Persian name-plus-id token in strPersianFormul with "B" plus the dcid. It then checks strPersianFormul.Contains("B" + dcid) to decide whether to add a tblRelation_EffectivFactor_Object to listFormulaItem. The function grid does the same with "F". Contains is a plain substring test, so "B1" matches inside "B12" or "B100". Any item whose id is a prefix of a referenced item's id gets recorded as a false dependency.

I'll replace the substring test with a regex match that needs the code not to be followed by another digit, using a negative lookahead (?!\d). That fixes the trailing-digit collision, and everything else in the surrounding code stays as it is, so a lookahead is less intrusive than re-tokenizing the whole formula. I don't guard the left side with a lookbehind. Something like "AB1" could in theory match, but the left side isn't where the prefix collision comes from. dcid is numeric, so building the pattern needs no escaping. A test should cover a formula containing only B12 with rows for ids 1 and 12. Only 12 should be listed. The same should hold for F codes, and B1 followed by an operator or the end of the string should still be found.